When I select several entries in the list of all software and move them "to licensed" or "to free", the selected entries should all leave the list together. Today the cleanup can miss some of them, so the list falls out of step with the licence lists and what gets saved.

Both move handlers finish by clearing the moved entries out of listBoxAllLicenses. They loop with a counter against Items.Count and, on each pass, remove whatever SelectedItem currently is. Each removal shrinks Count while the counter grows, so the number of passes depends on the list's size, not on how many entries are selected. With two entries selected out of two, for example, the loop stops after the first removal. Once nothing is selected, the remaining passes have nothing useful to remove.

I'll iterate over the selected items directly instead. I copy SelectedItems into an ArrayList first, because removing entries changes that collection while I walk it. Each copied item is then removed by reference. Both handlers get the same fix, and saveLicenseFile still follows. A test should select two of three entries, run button1_Click and button2_Click_1, and check that only the unselected entry stays. It should also check that the two selected entries appear in licenseViewList or listViewLicenseGood respectively.